Converting big-number values to plain integers gives wrong results. A value with a fractional mantissa, such as a text like "1.5" followed by a unit letter, or a BigCalNum holding 1.5 at some power of ten, loses its fractional part, so prices and totals come out too small. Negative texts like "-2" with a unit letter are not read correctly either. Also, comparing a BigCalNum against null with == or != does not give a plain true or false. Conversions should keep the full value, negatives should parse, and null comparisons should behave normally.

In ConvertLong, ConvertULong and the string-to-BigCalNum parser, the text is split two ways. changenum removes digits and the decimal point, which should leave only the unit letters that decide zeroCount. preserve removes the letters and is passed to double.Parse. A leading minus sign survives in both. double.Parse accepts it in preserve, but in changenum the "-" stays next to the letters, so the unit check that follows probably no longer matches and the value is scaled wrongly. Adding "-" to the character class in all three places leaves only the letters in changenum. preserve already keeps the sign, so negative values keep their sign through parsing.

The bigger problem is in the integer conversions. All four methods, ConvertLong, ConvertULong, ConvertBCNLong and ConvertBCNULong, cast Pow(10, n) to an integer first and then multiply by the mantissa after casting the mantissa too. Casting 1.5 to an integer gives 1, so every fractional mantissa is truncated before it is scaled. For example, 1.5 with zeroCount 3 gives 1000 instead of 1500. I could instead scale the mantissa until it is whole, but the simpler and correct fix is to multiply in double first and cast once at the end. A product like Pow(10, 2) * 1.15 can land a hair below the whole number because of floating-point error, and the final cast would then truncate it down by one. So I round the product to three decimals before casting, which absorbs that noise. The same form goes into all four methods so they stay consistent.

For equality, operator == and operator != go straight to compare. That means `x == null` or `null != x` passes a null into compare, which probably dereferences it and throws. Callers need a plain answer. I put a reference check at the top of each operator. If either side is null, == is true only when both are null, and != is the opposite. The check has to use ReferenceEquals and not `leftSide == null`, because the latter would call the overloaded operator again and recurse forever. When both sides are non-null, the existing compare path runs unchanged.

Some edge cases remain. A very large zeroCount times the mantissa can still go past the range of long or ulong, and the cast will not report that. Negative results passed through the ulong variants also stay a question I should look at separately, because this work does not try to settle it. Callers that relied on the old truncated values, such as price displays, will now see larger and correct numbers. Those call sites probably deserve a quick look.

Tests should check several things. A fractional unit string converts to the full integer, for example 1.5 at the thousands unit gives 1500. A negative unit string parses with its sign and the right scale. ConvertBCNLong on a BigCalNum with num 1.5 and a cnt of 3 returns 1500, not 1000. Finally, null comparisons should hold: null == null is true, a value == null is false, and a value != null is true, with no exception in any of them.